Orders containing items with a recurring profile only ever charge once: nothing bills the customer again when a cycle comes due. The shop needs repeat orders charged automatically to a saved card, and each one traceable to the order that started the subscription.

Today `Order` has no field pointing to another order, so a renewal can't be tied back to the original purchase. The class holding `CardHolderName`, `CardType`, `CardLastDigits` and the expiry fields (probably the payment profile entity) keeps only the last digits, so there's nothing to charge on a later cycle. I'll add a nullable `long? ParentOrderId` to `Order`. It has to be nullable because ordinary orders have no parent. A separate link table would also work, but a column makes fetching renewals by parent a single `Where` through `WithNavigations`.

I'll add `CardNumber` to the profile and mark it `[IgnoreDataMember]` so it stays out of serialized responses, while the processing logic can still read it and skip profiles where it's empty. Both properties probably need matching database columns or a migration. A test should charge a due item once and find the new order through its parent id with the right payment amount, status and shipping contact. It should also show that an item not yet due isn't charged.